The LCD configuration only works on Windows. The folder under LocalApplicationData (dravaNo, obviRoWare, Cfg) and the lcdcfg.xml path inside it are joined with hard-coded backslashes. Elsewhere this gives one oddly named folder instead of nested ones, so the config file is not found where it should be. I want both paths to use the platform's own separator. I also want a ButtonStyle of "None" in lcdcfg.xml to be accepted as icons only.

GetDir starts from LocalApplicationData and appends "\\dravaNo", "\\obviRoWare" and "\\Cfg" one level at a time. After each level it creates the directory when create is true; the non-short-circuit & makes sure Directory.Exists is always checked. The constructor then builds the reader's file name as m_lcdcfgpath + "\\" + m_lcdcfgfilename. On Windows this is fine. Where the separator is '/', each backslash becomes part of a file name, so the nested layout never exists. A test that calls GetDir and then combines "lcdcfg.xml" onto the result would write to a different place than the one the Observer reads. The new Log helper builds its dravaNo/obviRoWare path with Path.Combine, so the two should agree.

I'll switch every join to Path.Combine and keep the level-by-level creation and the & checks as they are. A single Directory.CreateDirectory on the full path would be shorter, but the existing structure creates levels only when asked, and I don't want to change that behavior now. The segments are fixed relative names, so Path.Combine cannot be derailed by a rooted second argument. On Windows the resulting strings stay the same.

For ButtonStyle I'll add None as an alias of IconsOnly, with value 0, so parsing "None" gives icons only without adding a fourth behavior. Two names then share value 0. Anything that writes the style back by name might print either one, so that still needs a look. Tests should pin down that the Observer's file sits under GetDir's directory and that the shipped lcdcfg.xml reads correctly on any platform.